When a BatriderCont enemy drops a trophy, only players whose system language is Russian see the Russian trophy text. Ukrainian and Belarusian players get the English text, even though Russian is probably closer for them. They should see the same text Russian players see. Every other language should keep the English text.

Right now the trophy-drop branch in BatriderCont sets trophyText.text from EnemyBestiary.stateText only when Application.systemLanguage equals SystemLanguage.Russian. It then uses a second, independent if with the opposite condition to set EngStateText. So Ukrainian and Belarusian fall into the English branch. The fix is to widen the first condition to Russian, Ukrainian or Belarusian. The second check becomes a plain else, so the two assignments always stay in step and can't drift apart when the language list grows. I could add a shared helper that decides "uses Russian text", but that is a bigger refactor than this needs.

The same duplicated check sits in the other enemy controllers: WingedDemon, spear, Sorceress, Shooter, archer, boar, Soaring, Sorcerer and demonBomb. They all need the identical edit. In boarCont, the comment that says Ukrainian and Belarusian get EngStateText becomes wrong and should be fixed or removed. Other places that pick localized text by system language still need a check. A test should pin Russian, Ukrainian and Belarusian to stateText and something like English or German to EngStateText.